The notice-image loader in serverdown's ReloadTexture stores its URL in a local called "dowmloadURL", a misspelling of "download". Elsewhere the AdPopcorn initializer has a parameter spelled "Reawrd". These typos make the code harder to read and search. Fix the spellings without changing any behavior.

ReloadTexture builds the notice image URL with string.Format from Memory.Instance.serverUrl_Resource, Memory.Instance.AssetBundlesFolder and the type number, giving the check_{type}.png path under Notice. It puts the result in a local named dowmloadURL and passes it to WebImageDownLoader.Load with dlg_ReloadTexture as the callback. The name is simply misspelled. Since it is a method-local, renaming it to downloadURL touches only its declaration and its one use in the Load call. The format string, arguments and callback stay exactly as they are.

The same cleanup covers arg_str_ReawrdEndEvent in scr_AdPopcorn.Initialize, which becomes arg_str_RewardEndEvent. That parameter is forwarded by position to the Java InitializeAdPopcorn call, so the native side is unaffected. A C# caller using a named argument would break, though, so I should search for one. A test here only needs to confirm the project still compiles and that ReloadTexture requests the same URL for a given type.